Cancelling the media file editor, or the series or playlist editors, swaps the edited object for a snapshot. The index still holds the old object. Afterwards the list and the dialog disagree, and later edits no longer reach the entry that is shown. Cancel should restore the original values on the same object the index holds. A file moved during the edit should stay moved after Cancel.

Today EndEdit(true) assigns revertChangesClone to Inner. The comment already warns that the constructor's event handler is attached only to the original model, so changes on the clone are no longer passed on. The index probably also keeps the original MediaFile, which means the view model and the collection end up pointing at different objects. I considered hooking the handlers to the clone and replacing the entry in the index. That spreads the fix across the code and still changes the object's identity. It is simpler to keep Inner and copy the snapshot's values back into it. Each setter on the model then raises its own change, and the existing run of OnPropertyChanged calls still covers the derived properties.

I copy every writable MediaFile property by reflection except FileInfo. Setting FileInfo would only set File again, as a full path. A Move is the awkward case: the file really has moved on disk, so the worker's completion sets revertChangesClone.File as well, and to allow that the field becomes protected. Series and the playlist view model need the same treatment. A playlist only restores Name and Filter and then refreshes. Tests should check that after Cancel, Inner is the same instance, the values are the originals, and File keeps a completed move.